Reservation prices in the catalog basket are wrong. When a product has only a tax-inclusive price, the net reservation price comes out far off, because the tax-inclusive price is divided by the raw VAT setting. The tax-inclusive figures for reservations also always use the default VAT rate from settings, not the product's own rate, so totals disagree with how ordinary basket items are priced. In addition, a basket restored from JSON loses its chosen product variant. Reservation prices should use the product's VAT rate, match BasketItem behaviour, and survive a saved-basket round trip with the variant intact.

Today the BasketReservation constructor handles a catalog row whose "Price" is 0 by setting price to PriceWithTax divided by double.Parse of the Dph setting. The divisor is the rate itself, say 21, rather than (100 + rate) / 100, so the result is nonsense. On the BasketItem side, the reservation unit price with tax is rebuilt as (100 + settings Dph) / 100 * Price / Count, which ignores the product's own WM28 rate. The reservation total sums r.Price * r.Count, which is net even though neighbouring values are tax-inclusive.

I want the reservation to own its rate. In the constructor I'll take dph from settings as the default, override it with catalog["WM28_id"].LinkObject["WM28_Rate"] when WM28_id is set (mirroring BasketItem), and derive the net price as PriceWithTax / (100 + dph) * 100. A read-only PriceWithTax property then gives price * (100 + dph) / 100. The unit price divides PriceWithTax by Count, and the total sums PriceWithTax * Count. I prefer this to patching each call site with its own settings lookup, because the rate then lives in one place. The divide-by-zero on a zero Count stays as it is; I'm keeping the comment that says so. The order-writing code that fills WM27's "PriceWithTax" needs to read the new property, not Price.

For saved baskets, ProductVariant has only a getter, so JSON never restores it. I'll mark it [JsonProperty] and add a private setter. The setter looks up the matching variant by Name in the current variants list and sets catalogVariant from it, so stale prices or counts in the JSON are not trusted. If no variant matches, or the value is null, both end up null. ProductVariant needs a constructor that Newtonsoft can use. Tests should check a PriceWithTax-only product with a custom rate and a JSON round trip that keeps the variant.